The game's tests and model code reach catalog and data types through names that say nothing: single letters such as `A`, `a`, `q`, `T`, `v`, and fields such as `buq`, `buv` and `bvd`. Reading a test like the save-and-load round trip means guessing whether `buq` is a costume id or a potion key, and whether `buv` is a level. I want every lookup, accessor and field these tests touch to carry a name that says what it returns or holds. The game's behaviour and saved data must stay exactly as they are.

Today the city tests set up state through calls like `Catalog.A(companion)`, `CharacterId.A()`, `CharacterId.A().a()`, `Goods.A(4)`, `q.A(2)`, `T.A(1)` and `v.A()[0]`. They then assert on `.buv`, `.buq` and `.bvd`. Reading the assertions in context, `CharacterId.A()` is the default character and `.a()` on it is that character's default costume. `q` hands out fairies, which the policies take. `T` hands out exploration zones for `Environment.GetOrCreate`. `v.A()` returns the achievement definitions that `Budget.GetOrCreateEntry` uses. The `A(int)` overloads are all id lookups. Nothing here is wrong at runtime. The problem is that the names hide the meaning, so every new test or fix starts with working out what a letter stands for.

The trickiest part is that one cryptic name means different things on different types, so a blind rename would be wrong. `buq` on a character or costume is a plain numeric id, so it becomes `Id`. On an `Equipment` (a potion), `buq` is the key built by `Equipment.A(kind, level)`, so it becomes `PotionKey`, and that builder becomes `ToPotionKey`. `buv` on an agreement and `bvd` on equipment are both levels, so both become `Level`. The agreement factory has two lookups: one by stored id, used when reading saves, and one by status level plus number. They get distinct names, `FindById` and `FindByLevel`, rather than both staying `A`. Each member needs its own decision based on how it is used.

I rename the declarations in the data types and catalogs and update every call site, rather than adding friendly wrappers beside the old names. Wrappers would leave two spellings for everything, and the unclear one would keep spreading. The catalog holders get names that match their content: `FairyCatalog`, `ZoneCatalog` and `AchievementCatalog`. Their entries become `FindById` and `GetDefinitions`. The types they return get names too: `Agreement`, `Character` and `ExplorationZone`. Companion accessors become `GetPotion()` and `Tier`. Next-level links become `GetNextLevel()`.

Other code has to follow. The city model's fields are typed as the old agreement and character types, and both of its save-reading paths resolve ids through the old lookups. Those must move to `CharacterId.FindById`, `Goods.FindById` and `AgreementFactory.FindById`. The lookups must still take the same integers, so existing saves, including the older versioned format, still load. The data-catalog test and the UI test for the characters dialog use the same members and change alongside. Any other caller, such as UI screens or serialization helpers, still needs a search, because a missed one will fail to compile rather than misbehave.

Edge cases are mostly about keeping meaning the same. `Goods.FindById(99)` must still return null for an unknown id. The last agreement level must still report no next level. `CharacterId.FindById(2)` must still own costume 4 and not costume 2. Reflection and string-based lookups would not be caught by the compiler, so those need a look, although the dialog test's use of `Name + "(Clone)"` only depends on the value, not on the member's name.

The tests should assert exactly what they asserted before, only through the new names. That covers: the new game starts with 100 funds, the default character and costume, and agreement level 1. The save round trip keeps tier id 2, costume id 4, the potion key of the transport and the active mission, and agreement level 2. An enhanced potion reaches level 2. Agreement replacement stops at level 2. If every one of these still holds, the rename has changed no behaviour.